The store panel tests and the Player don't see the store the way a user does. The tests call panel callbacks directly. The Player's finger will also click a button that the view has hidden, such as the skin preview's select button on a skin the player doesn't own, and it lists such buttons as available. So a test can pass by doing something no user could do.

Clicks should only reach buttons that are actually on screen. The console also needs a way to move a slider. The purchase test should walk from the home screen through the store to buying and selecting a skin, and every panel test should start from clean state.

Today the constructor of PanelTests calls StandInHost.Reset() and then hides a fixed list of panel singletons (HomeScreen, StoreScreen, SkinPreviewPopup and others) if they are shown. That list is a guess at what can leak between tests. Any panel left off it, or any other static such as the current skin, carries over. PlayTest.NewProcess() already resets the host and puts the game's statics back as a new process has them, while the data folder stays. I'd rather call that than keep the list up to date. NewProcess is protected, and PanelTests is not a PlayTest, so it has to become internal.

GrantedPurchasesAddTheSkin presses callbacks directly through Press and reads "storeButtons.state" to see that the skin became selectable. That proves the model changes. It doesn't prove a player can reach the select button, or can't reach it too early. The Player's Finger.Click only checks the ".enable" and ".interactable" properties, not whether the binder left the button's object active. A stateful binder hides the select button by deactivating its object, so today Finger would "click" a select button nobody can see, and Display would list it.

I'll add Display.OnScreen. It finds the view object for a key by walking down the panel's transform and matching scope names joined by dots; children without a MonoScope are passed through. It reports false only when such an object exists and is not activeInHierarchy, so an inactive parent counts as hidden. Panels whose views have no object for the part stay clickable, as now. Finger.Click gets this check, and the button list in Display does too, so the two agree. While I'm on the finger, I'll add Finger.Slide and a "slide <Panel> <slider> <value>" console command. Slide clamps the value between the slider's min and max, stores it as the slider's value, and calls sliderCallback. The play test can then stop invoking the sensitivity callback by hand. Move's step of 0.17 of the width, four per touch, also becomes 0.1, eight per touch, so the default sensitivity gives one column per step. The play test's private Drag can then be dropped for Finger.Move.

The rewritten purchase test loads "Intermission" and runs half a second. It clicks storeButton, then row 0 of the skin list, which should be the neon skin since the test then expects "neon" to be owned. The test pins down the following:
- The state reads "Buy".
- Clicking selectButton fails.
- The current skin stays "".
- With GameServerStandIn granting, tokenBuyButton and then yesButton make "neon" owned.
- After that, tokenBuyButton is no longer clickable, selectButton is, and clicking it makes the current skin "neon".

The cash path stays on Press. It now buys Solid Gold through StoreStandIn, checks that the price text reads 2.99 formatted the same way, and asserts no GenericPopup is shown.

If the store's row order or the view's deactivation of buttons changes, this test should fail loudly. That is the point, since it now asserts what the player sees rather than what the model holds.